The Datex2 mapping helpers ToPoint and ToLine assign their freshly built Optima location objects to a local variable, then return that variable straight away. This adds noise for no gain. Tidy both so they return the result directly, with identical output.

Right now ToPoint builds an Optima.Point with its pointByCoordinates initializer, stores it in pt, and returns pt. ToLine builds an Optima.NonOrderedLocationGroupByList with a locationContainedInGroup array, stores it in groupOfLocations, and returns that. Neither local is read, logged or changed in between. So the temporary only makes the reader look for a use that never comes. Returning the object initializer expressions directly keeps the exact same objects and the declared return type Optima.GroupOfLocations. It is a pure style cleanup, with nothing to change in behaviour.

The same pattern is probably worth fixing in the same pass where it turns up nearby. ToSituationPublication's logicalModel local and the interstageData alias of controllerInterstageData are candidates, though I still need to check that the null check before that alias lets the compiler accept the direct use. Tests should pin that both helpers still produce the same coordinates and group contents as before.